The screen tests each carry their own copy of the logic for logging on and opening a program, looking up a form's controls by name, and clicking a button. The GSM01010 tests, the GSMBFront tests and GSM01030 duplicate it, and the copies have already drifted apart. One shared set of helpers is wanted, so every screen test opens and drives forms the same way and fixes happen in one place.

Today GSM01010Tests.OpenSetup logs on as admin and opens GSM01000 through MainForm.R_OpenProgram itself, and the class has private Ctl and Click helpers. Its Ctl reads only a property via reflection, so a control held in a field would fail. Its Click casts the control to Button before calling PerformClick. GSMBFrontTests has the better versions: Ctl falls back to GetField when there is no property, and Click invokes PerformClick by reflection, so it does not depend on the control being a Button. GSM01030Tests repeats the property-or-field lookup inside its generic Ctl(Of T).

I am moving GSMBFrontTests' Open, Ctl and Click into a Friend module, GSMBScreens, next to the fixture. Because it is a module, GSM01010Tests can call Open, Ctl and Click unqualified once its own copies are gone, and OpenSetup shrinks to Open("GSM01000") followed by picking row 110040 in gvTransCode. GSM01030's typed Ctl(Of T) stays, but it wraps GSMBScreens.Ctl. I am not adding a generic version to the module because only that class needs one. The Dialog helper stays local. This should not change behaviour. The existing GSM01010 tests should still pass, since the old helpers would have failed on any that clicked buttons that are not plain Button controls or reached controls held in fields.